On an invoice that has both a sale and a return, the line tax figures come out wrong. Corner Market buys 2 Cola and returns a Water at 7.25%. The sale line's tax should print as 2.17 and the return line's as -0.51, which net to the invoice's 1.67 sales tax. Today the return line's tax prints as a positive amount, and the sale line's tax shrinks to make up the difference. Printed line taxes must keep the sign of each line and still add up to the invoice sales tax.

GetDetailedTaxInformation multiplies each order line's tax kinds out by quantity shipped and sums them into taxCalcAmts. Today it takes the absolute value of each line's sum. That sum is rounded to two decimals and compared exactly with o.SalesTax. In the Corner Market case, the magnitudes give 2.17 + 0.51 = 2.68, which never matches 1.67, so the code always prorates. It then splits the whole invoice tax over the positive weights. That gives the return line a positive share and cuts the sale line's share. The absolute value was there to keep the prorating weights positive, but it also strips the sign from the comparison and from the result.

I want the sums signed, so the return nets against the sale just as it does on the invoice. Then the signed sum rounds to 1.67, matches, and the early return keeps the lines as calculated. I could instead pass the signed amounts straight to Prorater.Prorate as weights. But a sale and a return can net to nearly zero, and shares of the whole invoice tax over a tiny or zero total would probably swing wildly. So when the totals differ, I prorate only the gap, invoiceTax minus the signed sum, using magnitudes as weights, still to four decimals. Each line's invoice tax is then its own calculated tax plus its share of the gap. Every line keeps its sign, and the adjustment stays small and still spreads by size. The rest of the loop, which spreads each line's tax over its tax kinds, works from invoiceLineTax as before. I'll update the summary to say it is the difference that gets spread.

A test should pin down the mixed case: order.SalesTax equals 1.67, the Cola row shows 2.17 and the Water row shows -0.51. I still need to check how Prorater behaves when every weight is zero, though that case existed before too.